When a local variable editor provider for a numeric, vector data, string or channel variable is requested more than once, the set-menu change request gets handled several times for a single user action. This is because the same handler is attached again on every request. Each provider should trigger the local variable provider set's edit-menu handling exactly once per request, however many times the provider is fetched. Duplicate handling causes repeated menu updates and wasted work.

The method returns an editor provider and, before returning, checks whether it is a NumericVariableEditorProvider, VectorDataVariableEditorProvider, StringVariableEditorProvider or ChannelVariableEditorProvider. For each match it subscribes LocalVariableEditorProviderSet_EditMenuChangeRequest to that provider's EditMenuChangeRequest. If the same provider instance comes back on a later call, which is probably the case when providers are cached, every call adds another subscription. The handler then runs once per past call, so the menu-change logic piles up.

The simplest fix is to unsubscribe the same handler right before subscribing in each of the four branches. Removing a delegate that is not attached is a no-op in .NET, so the first call still works. Delegate removal compares target and method, so a freshly constructed EditMenuChangeRequestEventHandler pointing at this.LocalVariableEditorProviderSet_EditMenuChangeRequest matches the one added earlier. I could instead track already-wired providers in a set, or move the subscription to where providers are created. Either would need new state or a restructure, and I'm not sure where creation happens. Remove-then-add keeps the change local and idempotent.

The type checks are separate ifs, not else-ifs. If a provider type ever derived from another, it could take two branches. Each branch still pairs its own remove and add, so that stays balanced. A test should fetch the same provider several times, raise EditMenuChangeRequest once, and assert the handler ran exactly once, for each of the four provider types.